The tests and the walkthrough script repeat the same steps in many places. To type LOGS on a terminal they call m_command.ListLogs(), run the world for 0.25 seconds, then read the screen. To find the READ LOGS button they search the page's active CM_Item children for one named "LogTracker read logs". Each copy can drift on its own, and a rename or timing change means editing every site. I want each of these to be one named step on the test world, so tests state their intent and the details live in one place.

Today a test that wants the output of LOGS calls m_command.ListLogs() on the terminal, runs World.Run(0.25f), and then calls World.Screen(t). In JobTests this happens twice. The same triple also sits in RuleTests and in the console walkthrough script. The READ LOGS button is found with p.World.Page.GetComponentsInChildren<CM_Item>(false).Single(b => b.name == "LogTracker read logs"), and that string lives in JobTests, in RuleTests' Clicked helper and in the script. No single copy is wrong. The cost is duplication, and the 0.25 s wait and the button name are magic values spread across files.

I'll add two members to World. A static World.TypeLogs(terminal) does the list, run and screen read and returns the screen text. A ReadLogsButton property on the world instance runs the same active-children Single lookup. TypeLogs returns the whole screen, not just the new lines, because the assertions compare against full screens. The script wants only the lines after a saved m_screenBuffer count. For that case I'll split the returned text on '\n' and skip. This assumes the screen is the buffer joined by newlines, and I should check that World.Screen really builds it that way. ReadLogsButton has to keep the inactive-children exclusion and keep Single, so a missing or duplicated button still fails loudly.

The RuleTests assertion that the button is absent, which searches including inactive children, stays as a direct query. It checks for absence, which the property can't express. The existing assertions stay as they are: full-screen equality, Contains and EndsWith. Those tests passing unchanged is the check that the helpers behave exactly like the inlined code.